Numeric input validation in the Pages code looks up the percent decimal separator when it decides whether a lone separator character is acceptable. That is the wrong property for plain numbers. Typing just the decimal separator should be accepted based on the separator the current culture uses for numbers.

There are two validators here. The first accepts a string only if every character is a digit. It also returns true early when the string is exactly the decimal separator. The second validator has the same rule and also returns early for a lone NegativeSign. Both take that separator from CultureInfo.CurrentCulture.NumberFormat.PercentDecimalSeparator. These fields validate ordinary numbers, not percentages, so the property to compare against is NumberDecimalSeparator. In many cultures the two values are the same, which would hide the mistake. I shouldn't assume they match everywhere, and using the number-specific property states the intent plainly.

I'll change only the separator lookup in both early-return checks. The digit loop and the negative-sign check stay as they are. Another file has a similar check that moves to NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator instead. That one probably validates monetary input, so I'll leave it to that context. A test should set the current culture and confirm that a lone NumberDecimalSeparator returns true in both methods. It should also confirm that a lone NegativeSign passes only in the second method and that mixed input like "1a" still fails.